Two methods in the product category data access code, the parent-picker query and CountProdCategory, put their result into a local variable only to return it on the next line. The code should read more directly, with behaviour left exactly as it is.

Right now the parent-picker method builds its SQL for live level 1 and 2 categories (excluding 'other'), calls GetList<ProdCategoryInfo>, assigns that to a local named list, and returns it. CountProdCategory runs a count(*) over non-deleted rows, takes GetList<long>(strSql, null).Single() into a local named result, and returns that. Neither local is reused, logged or inspected, so each one is just an extra line of noise.

I'll return the expressions directly. The query text, the call arguments and the use of Single() all stay the same, so the method contracts and exceptions are unchanged. If the count query returned no row, Single() would still throw, as it does now. This is purely cosmetic. I'm not touching other methods in the file, and no callers need to change. Any existing tests on the picker list contents and on the count value should still pass without edits. No new test is really needed.